The add-in tests repeat the same plumbing in every class. Login and store tests each start their own DocuWare replacement server on the same address and each fill the settings dialog in their own way. Clicking a ribbon control and finding a dialog control are copied between classes. A dialog handler that opens a message box hangs under Mono unless each test remembers to defer it. Tests should share one way to host the server, click ribbon controls, fill and save the settings dialog, and answer dialogs, without any hangs, so new tests stay short and consistent.

Today AddinHost resets the settings and, given an application, creates an AddinModule and connects it with a host name that defaults to "Word". Restart does the same and returns the module. AddinHost also takes a snapshot of every user.config under the local application data, and of the folders there, when it is created. On Dispose it writes the files back, deletes any new folders and reloads the settings. WithDialogs polls Application.OpenForms on a timer and calls each handler directly inside the tick. When no handler is left, it uses Answer(DialogResult.Cancel).

Running handlers inside the tick is why SettingsTests has its Later wrapper. Mono raises no tick while one is still running, so a handler that clicks Save and causes a message box blocks the only tick that could answer that box. Every caller has to remember this. LoginTests' own SaveSettings does not wrap, so it only works because saving there opens no further box. I want WithDialogs to always hand the form to its handler through form.BeginInvoke, so the tick returns at once and later forms are still picked up. Then Later can go, and SettingsTests passes plain lambdas. I'll also reword the doc comment from "closed" to "cancelled", because the default handler cancels.

The rest is consolidation the test classes already hint at. LoginTests and StoreTests both build a DocuwareServer.Server on the same 5081 address with a temp data folder and delete it on Dispose. I'll move that into an abstract HostedServerTests base with a public ServerUrl constant, a protected DataFolder and a virtual Dispose. StoreTests can override Dispose, call the base, and keep its cleanup of the Personal folder. Its inbox path becomes DataFolder plus the basket id, instead of the nested "data" folder. The settings-dialog filler moves onto AddinHost as SaveSettings, with Find next to it, and it uses ServerUrl so the address lives in one place. StoreTests' FillSettings is probably the same filler and should switch to it too. A Click(name, handlers) method on AddinHost replaces the per-class Click and OpenSettings bodies. It looks the control up as ADXRibbonCustomControl rather than ADXRibbonButton, so it works for any clickable ribbon control, not only buttons.

I'll also move the user.config snapshot out of AddinHost into its own disposable, UserSettingsFiles, so AddinHost only owns the module and that disposable. Dispose keeps the same order: the module first, then the files put back, then Settings.Reload. Because the files and folders are still captured as field initialisers, the snapshot is still taken before Settings.Reset runs in the constructor, which is what matters.

I'll drop the hostName parameter and make Restart return void, always connecting as "Word". I still need to check that no caller passes another host name. StoreTests hands an Excel.Application in without one, so it already connected as "Word". Any test that used Restart's return value has to read Module instead. LoginTests also loses its own server and helpers and calls host.Click with AddinHost.SaveSettings(). Its expectations about the basket order need a separate look, because they don't depend on this refactoring.

For tests, the existing settings, login and store tests are the check. A settings test whose save brings up a confirmation message box must finish rather than hang, which pins down the deferred handler. A handler-less form must still be cancelled. Store tests must still find the stored file under the server's data folder. After each test, the user.config files must be back as they were.